In the Oracle data access layer for system functions, two queries are written in SQL Server dialect and fail on Oracle. Deleting a function (which should also remove child functions when the function's MenuId is a four-character top-level entry) and fetching the next workflow MenuId both break because the SQL does not run on Oracle. These need to work on Oracle with the same behaviour the SQL Server version has, so that function maintenance and workflow menu creation work against an Oracle database.

The PL/SQL block in Delete declares a variable named MenuId, which the column shadows. Its SELECT returns no INTO target, so it is not valid PL/SQL. It then uses ISNULL and LEFT, which Oracle lacks, and compares against a :MenuId bind that is never supplied. The type nvarchar is also not an Oracle type. I'll rename the variable to v_MenuId, typed nvarchar2(50). I'll select MAX(MenuId) INTO it, because the aggregate yields NULL rather than raising NO_DATA_FOUND when the FuncId doesn't exist. The check becomes length(v_MenuId) = 4, and a NULL length simply fails the IF. The cascade compares SUBSTR(MenuId,1,4) to the variable. The single :FuncId parameter is bound by name, so its two uses are served and the parameter setup stays as it is.

SelectTop1 uses TOP 1, left/right, and + for concatenation plus implicit numeric addition. None of these work in Oracle. I'll order in a subquery and filter ROWNUM = 1 outside it, because ROWNUM applied before ORDER BY would pick an arbitrary row. For the suffix I'll take TO_NUMBER(MenuId)+1 as text and keep its last two characters, or fewer if shorter. This mirrors right(MenuId+1,2), and LEAST avoids a negative SUBSTR start beyond the length. The prefix uses SUBSTR(MenuId,1,2) with || for concatenation.

Tests should cover three Delete cases: deleting a four-character menu removes its children, deleting a longer id removes only that row, and an unknown FuncId does nothing without error. For SelectTop1, a test should check that the result is the prefix plus the incremented last two digits, and that no rows yields an empty table.